When a different user logs in, the forced guide's cached progress is reset, but its child step within the current guide step is kept from the previous user. The new user's guide can then open partway into a step, on a tip they never reached. Every piece of guide progress should start fresh for a new user.

In GuideComm, when GameApp.Instance.Profile.ID differs from the cached m_nUserId, the code stores the new ID and sets the step fields, m_nFuncData1 through m_nFuncData3 among them, to -1. The block after it then reloads each of those from the profile, because -1 means "not loaded". m_nForceChildStep is left out of this reset, so the previous user's position inside a step carries over. The child step is probably not read from the profile by that load block. Marking it -1 would not prompt a reload, so I reset it to 0, which looks like its starting value. The comment above the reset has to say that the steps go to -1 and the child step goes to 0.

A test should pin the child step to 0 after switching users, even when the earlier user had advanced it. The store test that walks the forced guide through BUY_WEAPON and checks ForceChildStep equal to 3 is probably a good base for this.